A squeegee material's `Kneading` property in the proxy layer currently hands out the raw data-contract kneading object rather than a proxy object. Client code therefore gets a plain snapshot of the server data instead of a sub-object that belongs to the session and follows the server's change notifications, the way other sub-objects such as the dip plates do. I want `Kneading` to return a proper proxy for the kneading settings, with its values readable as properties and kept current by load, create and update handling. Its access path on the squeegee material stays the same.

Today the squeegee material keeps `_fieldKneading` typed as the data-contract `SqueegeeKneading`, and the public `Kneading` getter returns that same type. In `LoadData`, when the incoming OID and object type match, the existing instance's `LoadData` is called with `data.Kneading`. Otherwise `ObjectInstanceHelper.GetOrCreateNonserver` is called with the contract type as both type arguments. The create-notification path calls `GetOrCreateNonserverForCreateNotification` with the contract type when the field is null or its `OID_Long` is 0. The update path casts `updatePacket.NewValue` to the contract type before `SetVersionAndUpdate`.

The root problem is that the proxy side has no kneading proxy at all, so every path falls back to the contract class. `GetOrCreateNonserver` takes a data type and the type to instantiate. Passing the contract type twice means the "proxy" it builds is just another contract object. Such an object has no parent link, no association id, no place in the session's sub-object cache, and probably no meaningful way to take in update notifications. The dip plate type has the same flaw with `AutomaticallyAdjustableDipDepthPlate`, and I am fixing that alongside. So I am introducing a sealed proxy `SqueegeeKneading` in the proxy business-objects namespace. It derives from `NonServerObjectBase` and implements `IProxy`. It has the two usual constructors, one from contract data plus parent, association id and session, and one from a create-subobject notification. It exposes `AfterDispense`, `SpeedPercent`, `AfterDowntime`, `Period`, `Deposits` and `PressurePercent` as read-only properties.

In the squeegee material I then switch the field, the property and the remaining type references to the proxy type. The first type argument to `GetOrCreateNonserver` stays the contract type because `data.Kneading` is still contract data. Only the instantiated type changes. The create-notification helper gets the proxy type, and the update cast targets the proxy type. I considered keeping the contract type and wrapping it only in the getter, but that would create a new wrapper on each access and still leave the field outside the notification machinery. The helper signatures clearly expect a real proxy class, so giving it one is the consistent choice.

The update path needs care. Its comment says the value goes straight from the packet without the OID and type match that `LoadData` applies. After my change the cast expects a proxy instance. I still need to check what `updatePacket.NewValue` actually holds for this property by the time it reaches here. If it is still contract data, the cast would throw. The reuse branch in `LoadData` now calls the proxy's `LoadData`, which skips reloading when the object is already loaded and is a resource object. I also need to confirm that the temporary negative OID mapping through `SessionInstance.MapOids` works for kneading the same way it does for other sub-objects.

Other places that refer to this property's type need a look too. That includes serializers and any client code that reads kneading fields through the contract type. They will now see a different class with the same simple name. Code that built or inspected the contract object directly may need adjusting. The `ObjectType.SqueegeeKneading` and `AssociationId.SqueegeeMaterial_m_spKneading` values are already in use, so I expect no new enum members.

Tests should load a squeegee material carrying kneading data and assert that `Kneading` is the proxy type with matching values. Reloading with the same OID and type should keep the same instance, and a differing OID should replace it. Data without kneading should leave the property null. A create notification should produce a proxy when the field is null or has OID 0. An update notification for `SqueegeeMaterial_Kneading` should apply and bump the version without an invalid cast.